Setting a named SQL parameter a second time on a parameter collection is broken. The lookup never finds the existing entry, so repeated calls for the same name do not update the existing value as intended. Separately, the database list reports the read-only, auto-close and auto-shrink flags wrongly when the server returns a nonzero value other than 1. Parameter reuse should update in place, and any nonzero flag should read as true.

In the two parameter helpers, the loop that looks for an existing parameter with ParametreAdi assigns KayitNo = -1 on a match. That is the same value that means "not found", so the following "if no record, add new" branch always runs. A second call with the same name never reaches the existing entry, and what happens next depends on how the add path treats a duplicate name, which I still need to check. The fix is to record the index i so the later branch can address Parametreler(KayitNo) directly. If the name somehow appears twice, the loop keeps the last match. That is acceptable, and reusing the index is preferable to removing and re-adding the parameter, which would reorder the collection. Both overloads have the identical bug, so both get the same one-word fix.

In the database listing, IsReadOnly, IsAutoCloseOn and IsAutoShrink compare NULI(...) = 1. State right beside them already uses <> 0, so I align the three flags with it. Then any nonzero value the server or a compatible substitute returns counts as true. Tests should set the same parameter name twice and confirm one entry carrying the second value. They should also list databases and confirm the flags come out as booleans consistent with sys.databases.